When I switch the interface language while a copy-progress or preview window is still open, that window keeps its old language. The drive selection box also keeps showing drive entries in the previous language. Everything visible should follow the new language immediately, without having to close windows or restart.

The language-switch handler in MainWindow currently applies WindowPolicy to the main window and to remoteNormalContextMenu, which is handled separately because it is detached from the list while the trash is shown. It then refreshes the menu checkmarks, rebuilds the log from _localizedLog, and updates quota, pane status and the new-file button. Other open windows are never touched, so copy progress or a preview left open keeps its old texts. The drive combo box has a different problem: its entries are rendered through an item template that the WindowPolicy walk probably does not reach, so stale drive labels stay on screen.

My plan is to apply WindowPolicy to each window in OwnedWindows, and to call LoadDriveList() after the status updates so the drive items are rebuilt in the current language. Rebuilding the list is simpler than trying to reach inside generated template containers. I still need to check that LoadDriveList keeps the current drive selected and does not fire navigation that resets the pane. I should also check whether any window is opened without an owner, because it would be missed. A test should switch languages with a progress window open and confirm that the window's texts, and the drive box items, show the new language.